The data-retrieval window keeps querying with the settings it was opened with. When I pick a different compare call in the All Active TX list, the countdown drops to one second, but the refresh still fetches the old call until I close and reopen the window. The first retrieval should also start reliably as soon as the window opens. The azimuth data is sometimes not re-fetched, or is fetched at the wrong time. And for a purely historical period, the window stays open after everything has loaded, although that data can no longer change.

Today btn_Run_Click clears tables and fires getAsyncDAta for every table that is still empty. It does this with module-level query strings such as wsprSpotsQStrMain, wsprRepQStrComp, MainAzimSqlStr and the whole Q_*_RX/TX family for band activity. Nothing in this handler builds those strings, so they keep whatever values they got before the run. A compare call chosen in AllActiveTX changes sysSet.CompCall and sets the countdown to 1 so that a run starts at once. But that run reuses the stale strings, and only reopening the window picks up the new call.

The fix is to build every query string from sysSet at the top of btn_Run_Click, in a new private routine createQueryStrings. I would rather do this on every run than add a separate rebuild step in AllActiveTX. That keeps one source of truth, and any change to sysSet is seen by the next run, however the run is triggered: by the button, the countdown or the first load. Building a few dozen strings costs almost nothing next to the network queries. The routine reads the dates as yyyy-MM-dd, the trimmed times, MainCall, CompCall, SNRmax, SNRmin, BandIndex and minKMtoRep, and passes them to the WQ builders. The activity queries use bands 0 through 16, and I also store periodStartStr and periodEndStr so WSPR_Activity can show the window. I still need to check where these strings were built until now, probably in the form's setup or in the caller. Any duplicate there should go, or at least no longer be relied on.

For the first run I am adding a Load handler. It fills the band and date/time text boxes, sets pb_XsecondsRequery's Maximum and Value to 60 × ud_refreshRate, shows btn_AutoMinimizeOn only when auto-minimize is off, creates a fresh CancellationTokenSource, and calls btn_Run_Click directly. It must not use PerformClick, because that does nothing before the window is visible. The token source has to exist before the first getAsyncDAta call, so it is created before the run.

There is also a copy-paste fault in the azimuth block. Queries "5" and "6" are guarded by Reporter_Table_Main.Rows.Count and Reporter_Table_Comp.Rows.Count. So the azimuth data is fetched only when the reporter table is empty, not when the azimuth table is. If the reporter table is already full, an empty azimuth table is never filled. The guards should test azimuth_Table_Main and azimuth_Table_Comp. The compare guard still requires sysSet.doCompare.

Where the timer sees that all tables are ready and updates Frm_WSPRextract, I will enable Timer_Close when Historical is true, since that data cannot change. I need to confirm that Timer_Close exists and closes the form cleanly. I also need to confirm that closing cancels any pending work through cts, and that a user who keeps the window open for a historical period expects it to close.

For tests: after changing sysSet.CompCall and triggering a run, wsprSpotsQStrComp, CompAzimSqlStr and the related strings must contain the new call. An empty azimuth table must trigger queries "5"/"6" whatever the reporter tables hold, and "6" must not run when doCompare is false. Opening the window must start exactly one initial run. With Historical set, Timer_Close must be enabled only after all tables are ready, and with Historical clear it must stay off.